The default settings built for the base unit in this class no longer compile. The LPR2430ERAV2 constants were reorganised and renamed: the protocol mode, channel, current-channel state, serial rate, serial parameters, transmit power and USB wait type all use new member names. Without updating these defaults, the project cannot build and the base unit cannot start with a sensible configuration. The defaults should keep the same intent under the new names.

Right now the constructor that builds Others fills ProtocolMode, InitialChannel, CurrentChannel, SerialRate, SerialParam, BaseTXPower and USBWait from enum members such as Mode20040818, Nb25, Ask, Rate115200bps, EightBitNonePairityNonStop, Mw5 and SendOK. The constant definitions now use different names, and Constant seems to have become a type rather than a namespace, since another file switches to "using static LPR2430ERAV2.Constant". So the fix is to remap each default to its new member. Some are clear matches: 115200 baud becomes Baud115200, no parity with one stop bit becomes ParityN_Stop1, and the protocol mode becomes Protocol. Others need care. I use Channel2475 for the initial channel, Error for the unknown current channel, Level1 for the lowest transmit power and CP2102_7 for the USB wait. I should check each of these against what the old value meant on the device, not just pick whatever name compiles. In particular, Error in place of Ask changes how the value reads, so any code that compares CurrentChannel against a "not yet known" state needs a look.

DeviceMode.Base keeps its name. The other defaults (PAN IDs, MAC buffer, BaseName, version fields, ChannelMask, DoAverage) stay as they are. Every other place that names the renamed members still needs to be updated. A test should build the defaults and check that each field serialises to the same byte or command the device expected before.